Opening a malformed flowsheet leaves the app in a broken state. This happens both for a file that is not XML and for one naming an unknown simulation object type, whether it is picked through Load or tapped in the backup list. The user should get an error dialog with the reason. After pressing OK they should be back on a working main screen, with the progress dialog gone.

Right now the load path shows the "Loading Flowsheet Data" progress dialog and calls `flowsheet.Reset()` before it calls `XDocument.Load(stream)`. If the XML is invalid, the exception is thrown after the progress dialog is already up and the current flowsheet has already been wiped. If the XML parses but the background task fails, for example on an unknown `Type`, the continuation dismisses the dialog but never looks at `t.Exception`. The failure is then silent. I will parse the document first, before the dialog and the reset, so a parse error reaches the existing error handling with the UI untouched. In the continuation I will show an "Error" alert with the exception message when `t.Exception` is set. I am not catching inside the task, because the continuation already hands its work to the UI thread through `RunOnUiThread`, and that is where the dialog belongs. The message on `t.Exception` wraps the inner one, probably in the "Unknown object type …" text from the loader, so I will check that it comes through.

The tests open sessions repeatedly, so I also keep the two-minute backup timer in a field and dispose it in `OnDestroy` when `IsFinishing`. This stops it outliving the activity. The tests should pin down three things. Pressing the positive button on the error returns to "activity: MainActivity". A picked file with an unknown type shows that message. A bad file tapped in the backup folder, in either form, shows the error and then the main screen.